The private LogToDatabase method in the controller takes its operation type as a parameter named "o". That name says nothing, so the method body is harder to read and review. Rename the parameter to say what it holds. Logging behaviour must stay exactly the same.

LogToDatabase takes a DbLogOperationType and a description string. Further down, when the configured operation field is set, it adds an "@Operation" SqlParameter built from o.ToString(). The one-letter name gives no hint that it is the operation type, even though the column name, the placeholder and the SqlParameter name all say "Operation". I'm renaming it to "operation" so it reads the same as those names.

The method is private, so the rename stays inside this class. Callers such as the Info wrapper pass the value positionally, and C# only depends on parameter names when a caller uses named arguments. Still, I should check that no call site writes o: explicitly. Inside the method, the @Operation SqlParameter is probably the only place that reads it, but I'll confirm that nothing else still uses o before building. Existing tests need no changes. Any test that checks the value written to the operation column should still pass unchanged.